The shared misc library (UI controls and utilities) now lives under the Norvatec.Nessy namespace instead of Norvatec.Dorreren, so the function block selector no longer builds against it. Its event broker topics are also hard-coded strings carrying the old product name. It should build against the renamed library and use topic names defined in one place, so publishers and subscribers cannot drift apart.

Today this work item controller imports Norvatec.Dorreren.Misc.UIControls and Norvatec.Dorreren.Misc.Utils. It subscribes to the main-frame-created topic through the literal "GlobalEvents.Dorreren.LogicEditorMainFrameCreated". The disposal handler looks up that same literal in _workItem.EventTopics to detach. The two copies of the string must match each other and match whatever the publisher uses. A rename of the product prefix therefore has to be found by text search across every module, and one missed spot fails silently: the subscription simply never fires.

I am pointing the usings at Norvatec.Nessy.Misc and replacing both literals with a shared GlobalEvents constant. A static readonly field would not do, because EventSubscription is an attribute and its argument must be a compile-time constant, so these have to be const strings. The same rewrite is needed in the in/out selector, its PO, and the function block selector PO, which also use the drag topics, the language-changed topic and the update topic. The call that picks FEs by compatibility version moves to the renamed method. The exact values of the constants still need a look: whatever publishes LogicEditorMainFrameCreated must use the same constant. A test should raise that topic and check that the handler runs, and that disposing the parent work item finds the topic by the constant without throwing.